Column widths in exported Excel sheets come out far too narrow. A width declared in characters through the ExcelStyle attribute is treated as a pixel count. An 18-character column is raised to the 70-pixel minimum, which is about 10 characters wide in Excel. Exported sheets should show each column at roughly the width declared in characters, so that text is readable without resizing columns by hand.

When the exporter creates each column, it takes info.WidthInCharacters, casts it to int and passes it straight to Clamp with MinColumnWidthPixels (70) and MaxColumnWidthPixels (500), then assigns the result to WidthInPixels. The clamp is in pixels but its input is a character count, so almost every declared width falls below 70 and ends up at the floor. Only very large values would move at all. The existing comment ("a computed 30 becomes 70") even describes this mismatch as if it were intended.

The fix is to convert characters to pixels before clamping. I'll multiply by the width of one character in Excel's default Calibri 11 font, 7 pixels, held in a named constant. I'm keeping the pixel clamp and the auto-fit exemption, so 18 characters give 126 pixels, 4 give 70 and 100 give 500. I'll multiply before the int cast so fractional character widths keep their precision, and I'll update the comment. The test should export a single column declared as 18 characters, read the file back with EPPlus, and assert that the column width is about 18 within a small tolerance.